Opening another player's card or full profile can show the wrong relationship and friend buttons. This happens when a different account whose display name contains the viewed player's name comes first in the friend search. The screens take the first search result as the viewed player. If the search returns nothing, they throw. The card and the profile should reflect the actual viewed player, so chat and friend options are correct.

The code in ProfileStranger and ProfileInfo calls API.GetFriendSearchList with the viewed player's display name and takes data[0] as that player's friend data. It reads the relationship from that entry, stores it on ProfileManager and sets up the chat and friend buttons. The search is by display name and probably a substring match, so any account listed earlier whose name contains the same text wins. An empty list throws. The player's id is already at hand in each place: idOther, _otherInfo.id and ProfileManager.Instance.OtherInfo.id. So I pick the entry whose userId equals that id. If no entry matches, I return early and the buttons stay as they were, which beats guessing another entry. Sorting or an exact-name match would still break when two players share a display name, so the id is the reliable key. There are several call sites in ProfileStranger plus the one in ProfileInfo, and all of them need the same fix.

For the test, I set up the server so that newbie01 is renamed "Lan Anh" and moved to the front of the accounts list. This makes a wrong first hit likely when the viewed player is player02. I then check that ProfileStranger.btnChat is interactable on the card. On the profile, I wait until btnChat is shown and btnAddFriend is hidden. The existing like flow is kept.